Cancelling a print job from the printing event does not reliably stop it. A handler that sets Cancel on the event arguments is ignored, and a cancel that was already requested can be wiped out when the event fires again. Also, if printing throws, the page handler stays attached to the print document. A requested cancel should stick, and cleanup should happen on every path.

When `m_event_printing` is raised, the code builds a fresh `PrintingEventArgs` from `cance` and overwrites `this.printingEventArgs.Cancel` with its value before the handlers run. That causes two problems. First, a cancel already stored in the shared flag is lost whenever a later call passes false. Second, whatever a handler sets on `printingEvent.Cancel` is never copied back, so the next `PrintPage` call, which reads the shared flag, never sees it. I'll OR the incoming value into the shared flag before invoking the handlers. After they return, I'll set the flag to true if `printingEvent.Cancel` is set. The flag only ever goes from false to true here. I don't want a handler clearing `Cancel` to reset a cancel that is already pending. Whether anything else resets the flag before a new job still needs a look.

Separately, `printDoc.PrintPage -= pd_PrintPage` runs only after `Print()` returns normally. If printing throws, the handler stays attached. I'll move the unhook into the existing `finally` next to `GlobalFree`. Tests should check two things: a handler that sets Cancel stops the following page, and an exception during `Print()` still detaches the handler.